On the anchor filters screen, the diameter and embedment range fields show out-of-date validation errors. If I type a diameter of 12, which is outside the allowed 0 to 10, the field does not show the error straight away. If I then correct it to 5, the old error can stay on screen. The same happens with the embedment min and max fields. Each field's error display should match the value that was just entered, as soon as it is entered. A wrong or stale error leaves users unsure whether their filter range is valid.

Four setters on this view model have the same bug: DiameterMinValue, DiameterMaxValue, EmbedmentMinValue and EmbedmentMaxValue. Each one runs the matching RectangularSlabValidations method and raises ErrorsChanged for the property. Only after that does it write returnData.Result.ErrorMessages into _PropertyErrors, and then it sends the message on through Utilities.SendWarningsAndErrorMessages. A binding that listens for ErrorsChanged reacts by calling GetErrors at once. At that moment the dictionary still holds the previous value's errors, so the binding shows that older state. That explains both symptoms: the first bad value shows no error, and the later fix leaves the old error showing.

The fix is to store the new errors first and raise ErrorsChanged afterwards, in all four setters. I keep everything else in each setter as it is. The validation call stays, the RaisePropertyChanged calls keep their places (DiameterMinValue's setter has none nearby), and the call to the shared warnings channel stays last. I considered moving the ErrorsChanged call into a shared helper that stores and notifies together. That would be tidier, but it is a bigger restructuring than a sequencing bug needs. It would also mean deciding whether other properties on this class, which I should check for the same wrong order, use the same path. For now I keep the change small and symmetric across the four setters.

There are some edge cases. The stored list may be null or empty, and the comment notes that HasErrors treats those two cases differently. Storing the list earlier does not change what gets stored, so that difference is unaffected. A value of 0, as set by reset, still goes through validation like any other value. ErrorsChanged is invoked directly with no null check. It is probably subscribed whenever a view is attached, but it is worth a look for setter calls made before anything subscribes.

A test should build AnchorFiltersViewModel through the program fixture and subscribe to ErrorsChanged. Inside the handler it should read GetErrors for the named property and record how many errors it gets. Setting DiameterMinValue to 12 and then to 5 should record one error and then zero. With the old order the handler reads the errors before the new ones are stored, so the recorded counts are wrong. That pins down exactly the ordering this change fixes. The embedment setters follow the same pattern and could get matching cases later.